The serializer code for the LanguageDSL domain model has local variables whose names say the wrong thing. A parsed Guid is called `noopGuid`. A collection of relationship links is called `target`. Each link is needlessly cast to `ModelElement` before its domain class is looked up. This makes the read and write paths harder to follow and easy to misread when someone debugs round-tripping of serialized relationships. I want the names to describe what each value actually holds and the redundant casts dropped. The written XML and the read-back behaviour must stay exactly the same.

In the moniker-creation path, the raw moniker string is parsed into a Guid purely so it can be normalised to the "D" format with `CultureInfo.CurrentCulture`. The variable is named `noopGuid`, but the comments above it show that the parse is the whole point, because it turns braced or undashed forms into the canonical dashed one. Renaming it `monikerGuid` says what it is. The parse and the format string stay as they are, so the `MonikerKey` built from `moniker`, `relDomainClassId` and the serialized relationship's domain class id comes out identical.

In the writer for `SerializedRelationshipHasSerializedDomainRoles`, the result of `GetLinksToSerializedDomainRoles(element)` is called `target`. That suggests a target role player, yet it is a `ReadOnlyCollection` of the links themselves. I'm renaming it `links` and updating the `Count` check, the loop bound and the indexer. The control flow stays the same. Nothing is written when the context has already failed or there are no links. The loop breaks at the first failure and the end element is still written. The link is already typed as the relationship class, which is a `ModelElement`, so calling `GetDomainClass()` directly on it should resolve to the same method. The `((ModelElement)relationship)` casts in the serializer lookup and in the `Debug.Assert` message are noise, so I'm removing them. The serializer is still chosen from each link's actual domain class, which keeps subtypes going to their own serializers.

I'm going for plain renames rather than restructuring, for example folding the loop into a foreach. The loop must stop on `serializationContext.Result.Failed` while still closing the element, and the indexed loop already says that plainly. Sibling serializers get the same treatment. One example is `sourceRolePlayer`, which becomes `targetRolePlayer` where the DomainRole is read. Another is `diagramClassDomainClass`, which becomes `linkToDiagramClass`. A stale `<rootDiagramNodes/>` comment is also corrected. That keeps naming consistent across the generated-style code.

None of this should change output. A test should pin that down. It should round-trip a model with several serialized domain roles, including a link subtype, and compare the XML byte-for-byte. It should also check that braced, undashed and dashed Guid monikers all resolve to the same element, and that a relationship with no links writes no `serializedDomainRoles` element.